The table container and its sibling containers and variables are written in a dense one-line style: expression-bodied properties and methods, and single-statement loops and ifs without braces. The rest of the project is probably written with full block bodies and braces, so these classes read differently, are harder to scan, and make it awkward to put a breakpoint on a single statement. I want these members in the same braced, block-bodied style as the rest of the code. Nothing the classes do should change, including the error raised when a table has no storage.

Right now the table container clears itself by copying its items to an array, calling the base ClearItems, and then running detach on each item in a one-line foreach. detach clears an item's Parent only when that parent is this table, and then invokes OnRemovedRowActions. SetStorage, Save, Load and Pull are arrow members. The three storage calls go through getStorage, which throws InvalidOperationException naming the table when storage is null. Type, AsVariable, As, BuildVariable and BuildFormattedString are also arrow members. The list container, VirtualObjectContainer, MutableDictionaryContainer and the generic variable base class use the same compressed form.

Nothing is broken. The need is consistency and readability. Each of these members should get a normal body: braces on loops and ifs, explicit get accessors that return a value, and methods with a return or a single call inside braces. I'll do this in every affected file in one pass, so the container and variable types stay alike.

I'll keep getStorage's null-coalescing throw as a single return statement. Splitting it into an if-and-throw would be fine, but it adds nothing here, and the message text must stay exactly as it is. While I'm in these files, the MutableDictionaryContainer summary should match what parsing really does with that type. I still need to check that against the parser before I commit to the new wording. The overload NotifyChanged(IVariable, string) looks like an oddity, so it's worth a short comment saying it lets one variable's change event be chained to another.

Because this is meant to change no behaviour, tests should pin the current behaviour down. ClearItems should call OnRemovedRowActions once for every former item. It should set Parent to null only on items whose parent was this table. Save, Load and Pull with no storage set should throw InvalidOperationException, and the message should include the table name. Type should still return Table, List, Object and Dictionary for the right classes, and AsVariable should be null for containers and the instance itself for variables. VirtualObjectContainer should still write "null" when formatted and skip its value when parsed.